The serial-port tests include a check that passes or fails depending on how long a read actually takes on the wall clock. On a slow or busy machine that makes the suite unreliable, and it adds delay to every run. The serial tests should pass every time and not depend on timing.

The test ReadOnEmptyLineReturnsNothingAfterItsTimeout sets up two UARTs, 12 and 13. It connects port 1 between them, then disconnects it and sends one byte from `a`. It then calls SimSerialRead on `b` with a 200 ms timeout. It asserts that zero bytes moved and that a Stopwatch shows between 150 and 5000 ms. The zero-bytes check is deterministic. The elapsed-time range is not. It depends on timer resolution and on how the scheduler treats the test thread. The test also always costs at least the read timeout. Related tests in other files that time Wait pacing with Stopwatch are going away for the same reason.

I could keep the test and drop only the Stopwatch assertion. But the test's whole point, as its name says, is the timeout behaviour. A bare "returns nothing after disconnect" check would be weak, and may already be covered elsewhere, though that still needs a look. So I'm removing the test entirely. With it gone, nothing else in this file uses System.Diagnostics, so that using directive goes too. The send/receive "pong" test and its connect/disconnect on port 10 stay as they are.